The double-precision math code is cluttered with casts that do nothing. The results of System.Math calls such as Tan, Sqrt and Atan2 are cast to double, although those methods already return double. The same thing happens in the quaternion code, and the web frontend casts enum values through int before casting to short. These casts make readers wonder whether a conversion or precision change is meant, and they trigger redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In the perspective field-of-view builder, yScale is computed as 1.0f divided by a double-cast System.Math.Tan result. Tan already returns double, so the cast changes nothing. The same pattern appears in the two billboard-style methods, where difference is scaled by one over a casted Sqrt of lengthSquared. It appears again in the rotation-to-axis-angle code, where the angle comes from a casted Atan2. Removing these casts is purely cosmetic: the type stays double, and the division still mixes a float literal with a double, which C# promotes to double as before.

I am deliberately leaving the 1.0f literals and the (double)(0.5f) inside the Atan2 argument alone. The reason is that I am not touching anything that could in principle shift a value; 0.5f is exact in both types, but tidying it is a separate decision. The edge cases the comments describe should come out the same: a fovy of 0 still gives an infinite scale, and the lengthSquared threshold branch is untouched.

The same sweep belongs in the quaternion file, covering the Sin, Cos, Sqrt and Acos casts in the axis-angle, lerp, normalize and slerp paths. It also belongs in the web frontend, where (short)(int)platform becomes (short)platform; the second cast should probably yield the same short, but I'll check the enum's underlying type. No new tests are strictly needed, but existing tests for the projection matrix, billboard orientation, quaternion normalization and axis-angle conversion should keep passing bit for bit, and a query-string test for the platform value would confirm that the URLs are unchanged.